The local player's lists and favourites are unreliable. Playlist groups, live genres, VOD and series categories, and favourites are filled from background threads, so their views are changed off the UI thread. Favourites only work for entries that carry an Xtream or M3U stream id; plain playlist entries cannot be starred. Removing a favourite from the live list's copy of an entry often leaves it in place. The lists should fill dependably and favourites should work for any entry with an id or an address, be saved with the account, and tell the user what happened.

Today `InitializePlaylist` starts an unawaited `Task.Run` and does everything on a pool thread. It reads `AccountInfoGrid.Children`, may call `LoadXTreamWithFullData`, and builds `LastEntry`, where anything not Vod, live entries included, lands in the series dictionary. For grouped data it then re-adds a view's own `SourceCollection` into that same view through `AddNewItem`/`CommitNew`. Nothing it does belongs off the UI thread, and errors vanish because the task is discarded. The live, VOD, series and favourite loaders have the same fault in a smaller form: they await the loader and then run `AddNewItem`/`CommitNew` on whatever thread resumes.

The fix for the loaders is to keep the await where it is, collect the items, and do the adds inside `DispatchIfNecessary`, which goes through `DispatcherHelper.CheckInvokeOnUI`. The fast path that calls `AddRange` inside `Dispatcher.InvokeAsync` has a second bug. It adds the raw genres or categories to the source collection instead of the converted entries, so it should add the result of `LoadLiveGenre`, `LoadVodCategories` or `LoadSeriesCategories`. Blocking on `.Result` inside a dispatcher callback is only acceptable if those loaders never need the UI thread to finish. That needs a look before I rely on it.

For `InitializePlaylist` I won't try to patch the background version. Callers, probably the constructor, already run on the UI thread. A plain synchronous method is simpler: index the entries, give groups a folder logo, honour hidden groups, and replace the live collection. It belongs with the other list helpers, so I drop it from this file. Removing the favourites' `PlaylistManager` calls also lets me drop `using belreren.Playlist`. `RepeatModeType` becomes `RepeatModeKind` here to match the repeat type the rest of the page uses. Other members that used `RepeatModeType` need checking.

Favourites are the bigger change. The key is currently the positive Xtream `stream_id`, falling back to the M3U `stream_id`, and entries with neither are skipped. The store is `PlaylistManager`, which also writes a line on add and rewrites the whole list on remove. Instead I key on `entry.Id`, falling back to `entry.Url`, and skip only when both are empty. That way playlist entries without a portal id can be favourites. The existing record is looked up in `Database.ReadFavoritesFromFileAsync` under the account's safe file name, matching on the channel's `id` or `cmd`. Adding sets `IsFavorite` to true and calls `WriteFavorites()`; removing does the same with false. `IsFavorite` becomes a plain bool instead of a loaded-state object, which probably needs matching changes in `M3UEntry` and its bindings. Each path sets `NotificationMessage` to the added or removed string.

On removal the clicked entry may be the live list's copy, not the instance in the favourites view. So I look up the stored favourite in `_favoriteCollectionEntry` by the same key and remove that one, and only if it is found. The dispatched lambda no longer needs to be async, since the rewrite is synchronous. A null read from the file counts as "not stored", so the click adds.

Tests should pin down several behaviours. Favourites loaded from the file end up in the view on the UI thread. An entry with only a URL can be added and removed. Removing via a live-list copy actually removes the stored item. An entry with neither id nor URL is ignored. The fast genre and category path fills the view with converted entries, not raw genres. Calling `InitializePlaylist` with null or empty data leaves the lists untouched.